Localized text misbehaves in three ways. In the editor, after switching language, lookups can keep returning strings from the previous language's file when the file name is the same. A failed parse can leave the editor cache marked as holding a file whose data it never loaded. When the database load is skipped, text from an earlier load can linger. JSON error messages report line and column against the wrong text. Lookups should follow the current language, and error positions should point at the text the parser actually saw.

The editor lookup caches only the most recently read file. It compares lastEditorFileName against the bare fileName. The path is built from _PathToLocalizationFolder, _currentLanguage and the file name, but the cache key ignores the language, so after a language switch the same file name hits the old dictionary. I'll key the cache on the full path instead. Today lastEditorFileName is also assigned before Deserialize runs. If deserialization throws, the name is updated while lastEditorFileData still holds the previous file, so the next lookup trusts the wrong data. Assigning the key after the data is deserialized fixes that. In the database load, when the branch that builds the data is not taken, _keysToDisplayText keeps whatever an earlier load left behind. I'll set it to null in an else so stale text can't be served.

The JSON error path calls GetLineAndColumn on fileContents, the raw text. But JsonReader is constructed from the comment-stripped text, so the exception's position belongs to that string. I'll hoist fileText out of the try so the catch can pass it. It is assigned before the reader is built, so it should be non-null whenever a JsonDeserializationException arrives. Columns stay approximate because comments were removed, and the log already writes "~". The existing comment claims the opposite, so I'll rewrite it. Another loader has the same pattern with jsonText and jsonString and needs the same fix.

Tests should cover three cases. First, switching language and looking up a key in a same-named file returns the new language's value. Second, a malformed file followed by a lookup doesn't return the previous file's data. Third, an error after leading comments reports a line computed from the stripped text.